Tracking in the ENDS web client builds its position records from the WebClient's own TrackLog model. It should use the shared TrackLog type from the Quamero data model instead. The shared type has its own default retention (180 days), but ENDS keeps tracked positions for 60 days. That limit must still apply to our own vessel's positions after the switch. This matters for two reasons: other code now uses the shared type, so a process-wide setting would affect it too, and ENDS storage and retention should not change just because the record type did.

Today `EndsManager` sets a static `Quamero.Ends.WebClient.Model.TrackLog.TimeToLiveDays = 60` in its constructor, right after `InitialiseTracking()`. It then creates `Model.TrackLog` objects in the tracking loop, one for our own fix and one per AIS target in the display list. I want those records to be `Quamero.Data.DataModel.TrackLog`. That type's constructor takes a time-to-live in minutes after the source string, and I understand its default is 180 days. Setting a static there is a poor fit, because the shared type is probably used elsewhere and a global would leak our 60-day policy into those callers.

So I will keep the 60 days as a private constant on `EndsManager`, with a comment noting the 180-day default. I will pass it to the own-vessel record as `(long)TimeSpan.FromDays(...).TotalMinutes`, so the unit conversion is plain and exact, and drop the static assignment from the constructor. I am adding a `using Quamero.Data.DataModel` while the WebClient model namespace is still imported, and another file now imports both namespaces as well. Because of that I will fully qualify `TrackLog` everywhere in these paths so there is no ambiguity. That covers the list type, the own-vessel record and the AIS `shiplog`.

One open point is the AIS `shiplog`. It is built with the parameterless constructor and an initializer, so unless something else in the initializer sets the lifetime, it probably falls back to the shared default rather than 60 days. I need to check this and decide whether it should match. A test should check that the own-vessel record carries 86,400 minutes (60 days). It should also confirm that creating an `EndsManager` no longer changes any static retention value.